When the DO selection search fails, the code only raises a trace failure and then continues. It goes on to rebuild the managers and call SetState, and the supplier step then indexes BedrijvenPerDB while it is null, which throws. The failed search should instead end the operation cleanly with a false result.

Separately, when the fiat indices are read for a pair of BO results, the second ("fout") index is only taken when the first result has the fiat type, not when the second one does. The check for the second result should test that result itself.

Today the catch block around the DO-selection search calls Trace.Fail with the exception message and then falls through. Execution goes on to build DOsManager and EigsManager, calls SetState, and then reaches UpdateActieveBedrijven and BedrsManager with BedrijvenPerDB[0]. The existing comment already says that after a failed search BedrijvenPerDB is null and the indexing throws. The simplest fix is to return false from the catch, since the method evidently returns a bool. That stops all the manager rebuilding, so the previous managers probably stay intact. I'll reword the comment so it no longer describes the crash. Guarding each later use for null would only spread the failure state around. Callers that treat false as failure still need a look to confirm they handle it.

In the fiat-index block, FouInd is read from BOZoekres[BOIndx+1] through an "as" cast, but the type test looks at BOZoekres[BOIndx]. If the first result is a fiat result and the second is not, the cast yields null and reading FiatIndex throws. If the situation is reversed, FouInd is silently skipped. The test should check BOIndx+1. Tests should cover a mixed pair in both orders, and a failing search that returns false without throwing.